The animation manager in BrimeRio.Managers uses cryptic abbreviated names. Its registry list is called `Animl`, and its method parameters are `Am`, `Del` and `Mx`, which makes the code hard to read and maintain. Part of a wider readability pass across managers and UI, these should have descriptive names. Behaviour must not change, and callers of `AddAnim`, `RemoveAnim`, `HasAnim` and `GetTexture` must keep working unchanged.

`AnimController` keeps a public `Anims` dictionary from name to `Animator`, plus a private `Animl` list that records registered names. `AddAnim(Am, Del, Mx, Startpos, Loop, Auto)` builds an `Animator` and stores it under the name. `RemoveAnim` sets the dictionary entry to null and strips matching names from the list. `HasAnim` detects a missing or removed entry by catching the exception thrown when reading `.Name`. `GetTexture` returns `Draw()` of the animator. Nothing is broken here. The problem is that `Am`, `Del`, `Mx` and `Animl` don't say what they hold. I'll rename them to `Name`, `Delay`, `Frames` and `AnimNames`, matching how the other classes in this pass are being cleaned up.

Because C# callers pass these arguments positionally, renaming parameters shouldn't break call sites. Any caller using named arguments such as `Am:` would still need a look, so I'll search for them. `Animl` is private, so its rename stays local. I'm deliberately not changing behaviour in this pass. That covers the try/catch in `HasAnim`, the null assignment in `RemoveAnim`, and the `Count()` loop, which should be cleaned up separately. There is no logic to test. A build plus the existing add/remove/has flow still working is the check.